Across the PMP state report generators, the dispensing record's reporting status is built from bare literals (0, 1, 2), each written in a different style. Readers can't tell at a glance whether a record is new, revised or void. The code should state the meaning outright, and the padded output must stay the same.

In this generator the dispensing record's ReportingStatus comes from padding 0.ToString() to width 2 with "0", which gives "00". A comment right above it only describes the padding and says nothing about what the value means. The sibling generators do the same thing in a mix of forms: Convert.ToString(0), (0).ToString(), "1", (1).ToString().ToString(), and Convert.ToInt32(2).ToString(). Two of them carry a note on what 0 means: one says original reporting, the other a new addition. That spread makes it easy to get a value wrong when a new state is added. I'll use a shared ReportingStatus enum with NewRecord, Revise and Void, and cast it to int so AddStringToLeft still receives the same digit string. This generator uses NewRecord.

I could instead use string constants like "00", but that would skip the padding call and break the pattern every other generator follows. The enum values have to stay 0, 1 and 2, and the other generators need the same change. A test should pin down that new, revised and void records still write "00", "01" and "02".